Several methods in the music manager view use locals with meaningless names: numbered bindings, `num`/`num2`/`num3`, `flag`, `dictionary`, `obj2`, single letters. They appear in the startup property bindings, the column reorder and width restore, the reset to default columns, and the volume slider snap. The comments already explain the logic, but they have to refer to "num" and "num2", so the logic is hard to follow and risky to change. Please give these locals names that say what they hold, and keep the comments in step. Behaviour must not change at all.

The view sets up a run of two-way bindings: SortType, MusicListView, ShowDuplicated, MusicGroupType, MusicGroupSelectedIndex, IsNeedListViewRefresh, Sortupdate, AddFileFinished and CurrentPlayRow. Their locals are binding through binding9. The column-ordering code builds a Dictionary<int, object> that maps target grid positions to columns. Headerless columns such as Title keep their own index, and headed columns are keyed by their header position plus a running count of headerless columns. The width restore then walks the grid and subtracts a second running count to turn a grid index into an index in MusicColumnHeaderSize. The slider handler snaps the value to the midpoint when it comes within 8% of it. None of this is wrong. The problem is that the locals are called num, num2, num3, flag, key, key2, b, obj2, enumerator3 and enumerator6. The explanatory comments have to use those names too, which makes sentences like "shifted by the count of headerless columns seen so far (num)" harder to read than they should be.

I plan a rename-only pass. The dictionary becomes columnsByPosition and num becomes headerlessCount. The found-in-headers flag becomes isListed. The two index locals become columnIndex and headerIndex, and the loop string becomes headerName. In the width restore, num2 becomes skippedCount and num3 becomes gridIndex, and obj2 becomes gridColumn. In the reset-to-default method the same concepts get the same names, so the two reorder routines read alike. There d and a2 become columnHeader and listedHeader, and the explicit enumerators become columnEnumerator and widthEnumerator. The slider's num and num2 become midpoint and snapBand, which match the existing comment about the midpoint and the band.

I am deliberately not restructuring. The two reorder routines are nearly duplicates and the bindings beg for a helper. Folding either of them would change control flow in code whose order-of-operations matters. The comment above the bindings says they are created only after the sort types load. Keeping the explicit enumerator loops and the separate declaration of columnIndex and headerIndex outside the while loop also keeps this a pure rename. I am limiting the binding rename to the nine listed above. The IsRefreshed binding and those after it keep their current names for now.

The main risk in a rename is a collision or shadowing. In each method I need to check that the new names do not clash with other locals that stay, such as text, count, i, headers, slider, and the sortableGridViewColumn loop variables. In the first reorder method columnIndex and headerIndex live in separate branches. In the reset method they are declared once, before the loop, and only assigned inside it. That is legal as long as nothing else in that method uses those names. The comments that mention num, num2 or the dictionary must be rewritten with the new names so they stay accurate. The example about Title at index 0 must still describe the same arithmetic.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the binding path strings and dependency properties stay exactly as they are. Settings keys such as MusicColumnHeader and MusicColumnHeaderSize are untouched.

A test should show that behaviour is identical. With Title headerless at index 0 and a saved header list, the reordered grid must produce the same column order as before, and the right columns must end up in the column list as unlisted. The width restore must still map grid index 1 to MusicColumnHeaderSize[0]. It must skip saved widths that are out of range and leave those columns at their XAML width. The reset path should produce the default order. For the slider, with Minimum 50 and Maximum 250, values strictly between 138 and 162 should snap to 150, and values at the edges should not.